The mini-scene flare panel hard-codes the maximum scene count as the literal 32. It appears in the size of its control array, in the range check on the scene count setter, in the loop that sets visibility, and in the bounds check in GetControl. Several sibling mini-scene panels repeat the same literal. The panels should take this limit from the shared project-wide setting, so that every panel agrees on it and a future change to the limit does not mean hunting down magic numbers.

Today the flare panel sizes m_controls as 32 entries. The scene count setter accepts only values from 0 to 32 inclusive and ignores anything else. When it accepts a value, it walks all 32 slots and makes each one visible if its index is below the new count, hidden otherwise. GetControl takes a 1-based number and returns null outside 1..32. These four uses of 32 are independent literals. Nothing ties them to each other or to the limit the rest of the system uses, so they could drift apart silently.

The limit already exists as SettingLimit.SL_MAX_SCENE_COUNT in Telririx.Common.CnaClassLibrary, and the sibling panels (white, saturation, noise suppression, knee and others) are being switched to it in the same way. I'll add the using and replace each literal with an int cast of that enum member. I'd rather reference the shared value than add a private const in this class, because a local const would just move the duplication. I'll keep the inclusive upper bound in the setter and GetControl, and the strict less-than in the loop, exactly as they are now.

The constructor fills the array from the named XAML controls, and the comment says spScn.Children must match it in order. That probably means the XAML still defines exactly 32 entries, and I need to check this still matches SL_MAX_SCENE_COUNT. A test should confirm that the limit value and its value plus one behave at the boundaries as before. It should also cover 0 hiding every entry, and GetControl returning null for 0 and for the limit plus one.